The constant in the Helper constants that holds the lorlaVelGridItemsCodes DDL is named after the lorlaVelConfiguration table, and its comment has to warn readers about that. The helper that creates the table also keeps its own inline copy of the same SQL. There should be one definition, named after the table it actually creates.

The constants class has lorlaVelConfigurationTable holding an "If not exists … CREATE TABLE lorlaVelGridItemsCodes" statement. Its doc comment has to say it is not the lorlaVelConfiguration table read in ConfigurationHelper. Meanwhile the helper method that creates the table builds an identical sqlCmd string by hand. So the constant is misleading and probably unused. The fix is to rename it to lorlaVelGridItemsCodesTable, trim the comment to say what it is plus the idempotent existence check, and make the helper pass Constants.lorlaVelGridItemsCodesTable to SqlCommand in place of the inline string. I could have deleted the constant and kept the inline SQL, but one shared definition avoids the two copies drifting apart.

Before renaming, I need to search for other references to the old name, since anything that still uses it would break the build. While I'm in that helper, I'll also fix nearby naming: lastMaintDate holds DELETE_DT, so it becomes deleteDate, and the productVarientCode parameter becomes productVariantCode. A test should confirm that the creation method runs twice against the database without error and leaves the table with the expected columns.